Several job tests lean on internals instead of what a player sees and does. The options test taps the OptionUI handlers by hand after each toggle or slider change, though a real player only flips the control. The feedback test reads the Message field straight from the scene and only checks that the send button is no longer interactable, not that a second send is really blocked. The camera test never checks what the display reports after a rotation. The tests should check visible results and real double-send protection, so regressions a player would notice get caught.

Today the Options test plays "set ToggleMusic false" followed by "tap OptionUI.SetMusicVolume", and the same pair for effects, weather, shadow and the swipe slider. The explicit taps hide whether changing a control fires its handler on its own. If it does not, a player who flips a toggle would see nothing happen while the test still passes. I drop the manual taps and keep the same PlayerPrefs and SoundManager assertions, so the test passes only if setting the control is enough. I should confirm that the harness's "set" command raises the control's change event, as a real UI interaction does.

In Feedback, the first assertion uses GameObject.Find("Message") to read the InputField text. I switch it to checking game.Display() for Message "Please enter more than 20 characters!", so the warning has to reach the rendered output the harness shows. I leave the later "Thank you very much! ^^" check as it is. The final check is only that ButtonSend is not interactable, which is an implementation detail. What matters is that a second send neither pays coins nor posts again. So after the first successful send I call the MailFeedback.Send handler again and also tap ButtonSend. Then I assert that the coin total still equals CoinTable.SendMailCoin and that the entry.798276066 field appears only once in the log. Splitting the log on that key and skipping the first piece should leave exactly one element.

Tapping the button itself covers the normal player path. Calling the handler directly covers a guard that relies only on interactable. Covering both ways means the protection has to hold in the send logic itself, or at least in every path the harness can reach. If the handler has no guard of its own, this test will expose that, which is the point.

For the camera, after one CameraRotation.ButtonClick I assert that the display contains "camera: yaw 165,". The yaw value in the display has to match that text with its trailing comma, so the test pins both the number and the format. I should check that the display's camera line rounds the yaw to match.